Opening the main window currently kicks off a long chain of internal smoke and test routines. Files passed on the command line are not simply opened. While a long job is running, keystrokes still reach the rest of the window, and there is no keyboard way to stop the job. Licence changes may refresh the UI from a background thread. Several start-page and trial-bar buttons point at handlers that have been renamed.

On start, the window should open the files it was given, check the licence, and report graphics recovery. While busy it should ignore keys, and Esc should cancel the job.

Right now the constructor registers `OnKeyDown` twice. It goes on as a tunnelling handler with `handledEventsToo: true`, which the comment justifies for Ctrl+F, and again as a plain `KeyDown` subscription. The `Opened` handler subscribes to `_license.Changed` with a one-argument lambda that calls `NotifyChange`. It then runs about seventeen routines in a row (`RunTests`, `RunMarkupSmoke`, `RunSmoke(args)`, `RunUpgradeSmoke` and others). None of that belongs in a normal launch. The command-line arguments only ever reach those smoke routines, so a user who double-clicks a PDF gets no ordinary open path.

I want the tunnelling slot to do one job: guard the window while a job runs. A new `OnBusyKeyDown` returns at once when `IsBusy` is false. Otherwise it calls `CancelBusy` on Escape and marks every key handled. Tunnelling with `handledEventsToo` is the right place for this, because it runs before any child control and sees keys others have already claimed. The ordinary `KeyDown += OnKeyDown` subscription stays, so shortcuts such as Ctrl+F still work when idle. The alternative is to disable controls one by one during a job. That is more code, and it would still let some focused control act on a key.

In `Opened`, the smoke chain goes and a short start-up sequence replaces it. First, a `DispatcherTimer.RunOnce` records `Graphics.Succeeded(AppData.Folder)` after three seconds, so the marker is written only once drawing has held up and not the moment the window appears. Second, the licence check starts and its task is discarded. Third, if `Graphics.Recovered` is set, a status message is shown; the message comes from `qt.afi.kO()`, whose name is unclear. Finally, the loop goes over `args` and calls `OpenPath` only for entries where `File.Exists` holds, so flags and stale paths are skipped without an error. The licence `Changed` event now appears to take no argument. Its handler posts `UpdateLicenseUi` to `Dispatcher.UIThread`, because the event may fire off the UI thread and touching controls there would throw.

The `Opened` comment says the handler runs on every Opened event. Because of that, the licence subscription and the argument loop run each time the window is reopened, and I should check whether that can happen in practice. The new handler also swallows every key while busy, Ctrl+F included. That is intended: nothing should edit the document mid-job.

Several renames elsewhere force matching edits here. The backing field is now `_print`, so `PrintService` has to use it. The closing handler becomes `OnWindowClosing`, and the activate chip calls `Licence()`. The start-page chips bind to `Activate`, `DoScan`, `DoPdfFromOffice`, `DoScanFromScanner`, `BeginSaveCopyAsync` and `RunBatch`. Some of those names do not obviously match their labels ("Merge files…" → `Activate`, "From images…" → `DoScan`), so I need to confirm each target really performs the labelled action before trusting the wiring. `AppDisplayName` is added as a constant. The other partial files also change: the thumbnail grid, the search call that becomes async, and the bookmark commands. They need to compile against the same members.

Tests should cover the following. When `IsBusy` is true, any key is marked handled and Escape invokes `CancelBusy`. When idle, keys pass through untouched. Only existing files from `args` are opened. A licence change raised off the UI thread lands on it. Each start-page chip opens the action its label names.